The forms pass many different names for the same kind of status message to ShowMessage: Message, Information, Success, Successful, Ready, Processing, Critical, Alert. Wait and success notices should all use one informational kind, and failures should use a small, consistent set of error kinds. Then the panel looks and behaves the same on every form.

In this form the delete-wait notice uses PanelMessageType.Message. The delete-OK notice after RefreshLookupRow and the DELDATA notice after rw.Delete() use PanelMessageType.Information. Data errors and SETERROR use Warning. The other forms show the same drift: Success, Successful, Ready and Processing for plain status text, and Critical or Alert for failures. The message type tells the panel how to present a message, and nothing else here depends on the message kind. Merging the informational names into PanelMessageType.Info is therefore a simple rename at each call site.

Here I only move the three informational calls to Info. The Warning calls stay as they are, because the other forms keep a separate error tier (SystemError, Error). The old enum members must not remain in use anywhere. I still need to check the remaining forms and the enum itself, so that leftover Message or Information references either fail to compile or get updated. A test should pin down that DELETEWAIT, DELETEOK and DELDATA all arrive at the panel as Info.